Menu screens centre headers, text and border tiles against assorted fixed screen-size constants: Main.gameDefaultResX, Main.SCREEN_WIDTH, BaseMenu.SCREEN_WIDTH, TitleScreen.WIDTH. Layout should follow the game's actual screen dimensions everywhere. That way one value defines the screen and elements stay centred consistently across menus.

This extras screen works out its header position by centring the header string against Main.gameDefaultResX, with y fixed at 75. Its border drawing also uses gameDefaultResX to count how many tiles fit between the 114-pixel margins. Other screens do the same kind of centring against different constants, so each layout rests on whichever width constant that author happened to use. I want one source for screen size everywhere. Main.screenWidth and Main.screenHeight are the obvious values, and the sibling screens are moving to them as well. I am not picking one of the existing constants as the canonical one.

Here the change is only to reference Main.screenWidth in both places. The centring arithmetic, the 114 margin, the minus-one tile count and the y of 75 all stay the same. The header position is computed once, in the constructor. If screenWidth can change at runtime, probably nothing re-centres the header, so that needs checking. The tile count uses integer division and should still come out non-negative for the screen sizes in use. A test should check that the header is centred at screenWidth and that the tile count matches the formula.